The title screen's options menu has a music toggle and a sound toggle, but no game code connects them to the mute settings. Clicking them does not reliably mute or unmute anything. When the title screen comes back, for example after a restart, the toggles show their default icons even when music or sound is still muted, so they contradict what the player hears. The title screen should set each toggle's state from the kept mute flag when it appears, and a click should switch the matching flag. This should work without any extra wiring in the test.

Today StartScreenController only deals with the Game Center button: its Start sets GameCenterBtn active according to whether the local user is authenticated. Nothing in it knows about the options menu. The menu test builds a UISlideoutToggle with a UIToggle for music and a UIToggleWithMessage for sound. The test then does the work the game should do: it calls ToggleBoolClick on each toggle and assigns the result to MusicPlayer.Instance.Mute or AudioManager.Instance.Mute. That test only proves that the test glue works, not that the game does.

The cause is that the toggles have no owner. No component reads the mute flags into the toggles when the screen starts, and no component writes a click back into the flags. So I will give that job to the title screen itself. StartScreenController is already a UIPanelController singleton with a Start, and the toggles belong to its options. It will get MusicToggle and SoundToggle fields. In Start it will call LoadState with MusicPlayer.Instance.Mute and AudioManager.Instance.Mute. It will also get two public methods that NGUI's UIButtonMessage on each toggle can target, and each one sets the corresponding Mute from ToggleBoolClick. I could subclass the toggles so they reach into MusicPlayer and AudioManager themselves, or put a small script on each toggle. Both options spread the mute knowledge across more components. The screen controller is the one place that already ties UI to game services.

There are some ordering and wiring concerns. Start dereferences MusicPlayer.Instance and AudioManager.Instance, so the managers prefab has to exist before the screen starts. That is probably true in the scene, but I should check it. Unlike the Game Center button, the two toggle fields will be used without a guard, so the title scene must have both assigned. SoundToggle is typed as UIToggle but holds the UIToggleWithMessage, so code that sets its pop-up prefab or messages has to cast. I should also look at whether LoadState raises the toggle's pop-up message. Showing "Sound off" just because the screen opened would be wrong.

The restart case depends on the mute flags outliving Engine.Reset. Whether MusicPlayer and AudioManager keep Mute across a reset, probably through stored preferences, needs a look. The new behaviour is only useful if they do.

I will restructure the test around a TitleScreen helper. It instantiates the managers, creates the StartScreenController, builds the slideout and its two toggles, and assigns them to the screen. A Click helper will imitate NGUI: OnPress true and then false on the toggle, then the button message sent to StartScreenController.Instance. The first half stays the same in substance. The menu slides out, Toggle fires once, the background shows "open", clicking both toggles mutes music and sound, a label reading "Sound off" appears, and closing the menu deactivates the sound toggle. The test no longer needs to assign Mute itself.

The test should then reset the engine, build the title screen again, and run briefly. It should assert that music is still muted, that both toggles report toggleValue 1 (the "off" entry in their sprite list), and that one more music click unmutes. That pins down both directions: the state is loaded on start, and a click writes back through the screen.